The distribution's excess kurtosis comes out 3 too high. For sigma = 1 it returns about 113.9, but the code's own comment says the value should be about 110.9. Callers who compare tail heaviness across distributions or against sample statistics get a wrong answer. The reported excess kurtosis should match the standard closed form.

The code sets a = sigma², and the skewness formula (b + 2)·sqrt(b − 1) suggests b = e^a, so this is probably a log-normal. The kurtosis is computed as e^{4a} + 2e^{3a} + 3e^{2a} − 3. That expression is the ordinary (non-excess) kurtosis, yet the comment claims it is excess kurtosis. Working it out for sigma = 1 gives 54.60 + 40.17 + 22.17 − 3 ≈ 113.9. That contradicts the 110.9 the comment promises. Subtracting 6 gives the true excess kurtosis, which is what kurtosis_ is meant to hold. I'll correct the constant and fix the comment's "hence the −3" wording so it agrees.

As sigma approaches 0 the log-normal approaches a normal, so excess kurtosis should tend to 0. With −6 the terms give 1 + 2 + 3 − 6 = 0, while the current code tends to 3. A test should pin sigma = 1 to about 110.94 and check that a very small sigma gives nearly zero.